When a fireball lands after its attacker has died, no burn is applied, but the landed fireball also never fades out or gets cleaned up. It stays in the scene indefinitely. It should always fade and be removed after landing, whether or not the attacker is still alive.

On impact, the fireball calls BurnNow and then ApplyAttack. Inside BurnNow, the DestroyDropedArrow timer is started with m_timeBurn, but only inside the block that also runs the area burn. The comment at the impact site confirms that when the attacker is dead, no fade timer starts. So that path never calls DestroyDropedArrow, and the fireball object lingers. The cleanup depends on a condition that has nothing to do with whether the object should go away.

The fix is to move the Start_Timer call out of the conditional block so that it runs every time BurnNow runs. I'd rather do that than add a separate cleanup call in the dead-attacker branch: a single timer start is easier to keep consistent. I'll keep the delay at m_timeBurn even when no burn happens. That gives one predictable lifetime after landing, m_timeBurn plus the 1.5 s fade described in the comment, rather than a special case. The comment at the impact site also needs updating so it no longer claims that the timer is skipped.

I should check how reused particles (IReuserParticle) interact with DestroyDropedArrow, so the timer doesn't fire twice on one object. A test should land a fireball with a dead attacker and confirm that the object is removed after the expected delay with no burn area. A second test should confirm that the live-attacker case behaves as before.